In the blind tween's action handler, the flags that decide whether the fade runs over time or happens instantly are named `bAnimation` and `bAnimation2`. The names say nothing about which fade each one controls, and the "2" suffix just marks a duplicate. Rename them so each name states its purpose plainly. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names.

Today the handler switches on `iActionID`. In "OnBlindActive" it casts `iParameter` to a bool called `bAnimation`. If that bool is false, the fade-in time is 0; if true, it is `Seconds`. "OnBlindDeactive" does the same thing for the fade-out, using `bAnimation2`. The second name exists only because both locals live in one switch scope, so the name can't be reused. Neither name tells the reader what the flag controls. I'll rename them to `isFadeInAnimated` and `isFadeOutAnimated`. That keeps the two names distinct within the switch and also makes each one describe its own branch. A shared name declared before the switch was another option, but it would change how the code is laid out, and the goal here is only to make it clearer.

This is a rename of two locals, each used once for the "time" entry in its Hashtable. Nothing outside the method can see them. The cast from `iParameter`, `gameObject.SetActive(true)`, the `iTween.Stop` call, the `oSeconds` assignment and every other hash entry stay as they are. A non-bool `iParameter` still throws at the cast, as it does now. The same pass renames loose locals in other classes, such as `lApahCurrentPage`, `LTouch` and `lScoll` in the paging list. No test should need to change. A quick check that both actions still give time 0 for false and `Seconds` for true would confirm behaviour is unchanged.